In this screen, the highlight bitmap for the second option is held in a field called `_scoreBut`. There is no score option there, so the name misleads anyone reading or wiring up the menu. The field should be named for what the button actually is, and behavior should stay the same.

The class keeps a `_playBut` and a second highlight field, `_scoreBut`. The second field is built from the "mainmenu_but_hi" bitmap, is hidden at the start, is stored at `_list[index]`, and is paired with `On_Option2_Select`. The bitmap name suggests this option goes back to the main menu rather than showing scores, so probably the field name was carried over from a template. Sibling screens are getting the same cleanup: the main menu's leftover names become music, credits, buy and exit, and the pause menu's become music and ammo. I'll call this one `_menuBut`.

This is a pure rename of a private field. The style, bitmap, size, position, visibility, folder, list slot and action binding all stay as they are, and nothing reaches the field from outside the class. Every use inside this class needs updating; I still need to check for any beyond the constructor. There is no behavior to test beyond confirming it builds and the second option still highlights and selects as before.